Recipes whose creation or last-change date is empty in the database fail when those dates are read, and a date cannot be cleared back to empty. Both dates should be optional on the recipe: an empty column reads as no date, and setting no date stores an empty value.

Right now CreatedDate and ChangedDate are plain DateTime properties that read straight from _Data.CREATED_DATE and _Data.CHANGED_DATE. On a typed data row those accessors probably throw when the column holds DBNull, so any recipe row with a missing date breaks whoever touches the property. The setter cannot express "no date" at all. I'll make both properties DateTime?. The getter checks _Data.IsNull for the column first and returns null in that case. The setter writes through the row's string indexer, converting null to DBNull.Value, because the typed setter only takes a non-null DateTime.

I'll change the property types rather than substitute a sentinel such as DateTime.MinValue, so callers can't confuse a fake date with a real one. Callers that assume a non-null DateTime will no longer compile and need reviewing, probably with a null check or GetValueOrDefault. Tests should cover reading a row with a DBNull date as null, round-tripping a real date, and checking that assigning null leaves the column DBNull.